Activity tabs with no end time, such as the sign-in, fund, lifetime-card, cumulative-card and recharge-return tabs, are marked by writing the literal number 9999999 into their remaining-seconds field. That number is repeated in every place that builds, counts down, refreshes or draws a tab. This is fragile: one mistyped copy would make a permanent tab start counting down or show a clock. The "no end time" meaning should be named once and used the same way everywhere, with no change in behaviour.

Today the activity window checks `remainSec != 9999999` in three places. The list-page reply and the level-gift reply may overwrite a tab's countdown only when the server's time is positive and the tab is not the marker. The per-tick loop decrements only tabs that are not the marker and are above zero. Elsewhere, the tab item view lifts the button name by 12 and shows a time only for non-marker tabs, and the tab builders and a go-to-tab path assign `(int)(9999999)` or `9999999` directly. The whole contract depends on every copy of that digit string staying identical.

I plan to use the `TimeShowType.TimeUseLess` enum member cast to int, as the shared name for "no end time", and to replace every literal with it. A `const int` in one class would also work. The enum name, though, describes a kind of time display, which fits how the tab item uses it. Each comparison keeps exactly the same shape, `!=` together with the existing `> 0` checks, so the logic does not change. That only holds if the enum member's value is 9999999. I need to confirm that, because any difference would silently change which tabs count down.

Every producer and consumer has to move together: the three checks here, the tab item view, the go-to-tab path that sets `remainSec` for the lifetime card, and the five tab builders. A test should pin down three things. A tab built with the marker never decrements and never shows a time. A normal positive countdown still decrements each tick and stops at zero. A server reply with positive time does not overwrite a marker tab.